When a build is started from the EA Enhancer, either a normal build or a compile-only portfolio merge, the Build Center panel shows nothing while it runs. The build reports its steps, such as preparing the workspace and invoking the MetaEditor compiler, but those steps never reach the shared Build Center session. The panel only updates once the final result is recorded. The panel should show each step as it happens for builds started anywhere in the app, until the result arrives, so users can see that work is in progress and where it is. A test should cover this.

Today BuildCenterSessionState only carries the finished result. Record stores LastResult and LastModule and raises Changed. The EA Enhancer view model calls _buildService.BuildAsync in both its normal build path and its compile-only merge path, and it passes no progress. So even though the orchestrator's BuildAsync accepts a progress parameter, the steps are lost. BuildCenterPanelViewModel subscribes to Changed and replays LastResult, but it has no way to hear intermediate steps from a build it did not start.

I want the session to be the single channel for this. It gets a ProgressReported event and a CreateProgress method that wraps a Progress<string> raising the event. Progress<T> captures the synchronization context where it is created. The modules create it on the UI thread right before the call, so the steps come back on that thread and the panel can update without marshalling. I considered having each module poke the panel directly, but that would tie modules to the panel and break when no panel exists yet. The session already sits between them. Both EA Enhancer call sites pass _buildSession?.CreateProgress(), so a null session simply means no progress. The panel subscribes and calls SetProgress("Building", step). Record still hands over the final result as before.

The test has to respect that Progress<T> posts its callbacks asynchronously. In an xunit test there is probably no UI context, so the callbacks land on the thread pool and may arrive after BuildAsync returns. I'll collect the steps in a ConcurrentQueue, wait on a TaskCompletionSource once three steps have arrived, bounded by a timeout, and then assert that the build succeeded and that the "Preparing isolated secure workspace…" and "Invoking MetaEditor compiler…" steps came through. The existing Build helper needs an optional progress parameter that it forwards to BuildAsync.